After scanning a classroom QR code, authentication runs in the background. The progress dialog closes and the page pops before login and disconnect have finished, and login failures are never reported to the user. Login is also attempted without signing in first. If login throws, the disconnect step is skipped. When an error is shown, or an unexpected failure happens, the "Autenticazione in corso..." dialog can stay open. The scan flow should wait for authentication to finish, sign in before login, always disconnect, and never leave the progress dialog behind.

Right now the QR handler shows `_customProgressDialog` and then calls `PerformAuthentication(codiceSessione)` without awaiting it. It hides the dialog and calls `Navigation.PopAsync()` straight away. Login and `Disconnect` therefore run after the page is gone, and any exception from `Login` escapes the try/catch blocks around the scan logic. Inside `PerformAuthentication`, `Login` runs whenever `App.Candidate.GetId()` is positive, with no prior `Authenticate()` call. `Disconnect()` sits after the awaited login, so a throwing login skips it. Neither `DisplayErrorAndAskForEnablingScanner` nor the generic `catch (Exception)` hides the dialog, so once it is shown, an error leaves it on screen.

The fix has four parts. I await `PerformAuthentication`, so the hide and the pop happen only after it completes, and its exceptions reach the existing catches. I gate `Login` on `id > 0 && await CrossAuthDravofen.Current.Authenticate()`. I wrap that in try/finally so `Disconnect()` runs in every case, as the comment already promises. I also hide the dialog at the top of `DisplayErrorAndAskForEnablingScanner` and in the generic catch, and log the exception to stderr there, because that catch currently swallows it silently. Putting the hide in the shared error helper covers every path that refuses a classroom code, so I don't need to sprinkle hides at each throw site. It does mean `Hide()` can run when the dialog was never shown, so I should check that it tolerates that.

There is one edge case. If `Authenticate()` returns false, login is skipped with no error, and the flow still hides the dialog and pops. That matches the current id ≤ 0 behaviour. Tests should pin down several things: a throwing `Login` still calls `Disconnect` and ends with the dialog hidden. For id ≤ 0, neither `Authenticate` nor `Login` is called. `Login` follows a successful `Authenticate`. `PopAsync` happens only after authentication completes.